Every paging and navigation query for user data attachment types fails in SQL Server: the full listing plus first, last, previous and next record. The statement these methods build runs the attachment type data procedure but passes @Search, @PageNo and @PageSize in a form SQL Server rejects as a syntax error. So the attachment type list and record navigation never load. The statements should be valid T-SQL that call the procedure with the same session values, search text, page number and page size (or the id and navigation code) as today.

Each of these model methods returns a string that starts with " Exec ", then the SysDataSP name, then "@EntryUserID=" and ", @SessionID=" with values from the session. After that it appends " ,@Search " plus valNull(search), " ,@PageNo " plus a number and " ,@PageSize " plus a number. The listing method passes pageNo and pageSize. The first, last, previous and next methods pass the fixed codes "0", "-1", "-10" and "-11" as @PageNo and the record id as @PageSize. The two leading parameters are written as name=value. The last three are written as name, a space, then the value.

That last form is the bug. In T-SQL a named argument to EXEC has to be @name = value, so "@Search 'x'" or "@PageNo 1" does not parse. It fails whatever the search text or page is, so every call through these methods fails. The fix is to put "=" straight after each of the three names in all five methods, so they match the @EntryUserID= and @SessionID= pieces before them.

I could make the trailing arguments positional by dropping the names. That doesn't work here: SQL Server does not allow positional arguments after named ones in one EXEC, and the first two are already named. Keeping every argument named also means the call does not depend on the procedure's parameter order. A bigger rewrite into a parameterized command object would change how callers consume these strings, and this bug doesn't need it. The smallest fix is to make the existing strings valid.

Edge cases, briefly. The navigation codes are negative, and "@PageNo=-1" or "@PageNo=-11" parses fine as a signed literal. The space before each comma is harmless. What valNull returns for an empty or null search still needs a look. It probably yields either NULL or a quoted literal, and either works after "=". The ids and page numbers are already formatted with InvariantCulture, so culture-specific digit formats don't arise.

Other model classes are being fixed in the same pass for problems of the same kind. One sibling builds "SELECT * FROM " plus a table function call and never closes the parenthesis. Another has a SysDataSP value ending in a stray "@". Because these classes share one template, I should search the rest of the models for " ,@Search ", " ,@PageNo " and " ,@PageSize " with no "=", for unclosed "(" in the SELECT-style variants, and for SysDataSP names ending in "@". They probably have the same defect and should be fixed together so navigation works the same everywhere.

A test should call each of the five methods with a known search string, page number, page size or id. It should check that the output contains "@Search=", "@PageNo=" and "@PageSize=" followed by the expected values, including the "0", "-1", "-10" and "-11" codes and the id in the @PageSize slot. It should also check that no parameter name is followed by a space instead of "=". If a test database is available, running the statement once against the procedure would confirm it parses and returns rows. Session values are read through GetSessionValue with a "0" default, so the test may need a session context or should expect that default.